The player's `set` command, and any path such as `st05_input_01.clear`, cannot reach a private field that a component's base class declares. Lock events like `clear` and `faild` live on a base class, so tests have to wire them by hand with reflection. Paths should resolve fields and properties declared on base classes, including private ones, so tests can use plain `set` commands.

Right now `Resolve` walks the path one part at a time and calls `GetField`, then `GetProperty`, on `value.GetType()` with Instance, Public and NonPublic flags. Reflection does not return private members declared on a base type when it looks them up through a derived type, and NonPublic does not change that. So a name like `clear` on the lock component fails with "no clear in …". I will loop from the runtime type up through `BaseType` and look for the member on each type with `DeclaredOnly`. The first match wins, so the most derived declaration takes precedence over shadowed ones. If nothing matches, it throws the same ArgumentException. Adding FlattenHierarchy would not help, because that flag only affects static members. I will put the flags in one constant.

Once this works, the `Wire` helper in the stage 05/06 tests and its Reflection and UnityEvents usings can go, and those tests switch to `set st05_input_0N.clear InputClear0N` and the `faild` variants. That tests the new lookup end to end. The tests should pin down that the command reaches the base-class event and that the listener fires on unlock and on wrong entries.